In the desktop shortcut cleanup, the variable that holds the COM shortcut object created by WScript.Shell's CreateShortcut is named "backing". That name says nothing about what it holds, which makes the lookup, the delete and the COM release harder to follow. It should read plainly as the shortcut, with no change in behavior.

The loop over candidate paths creates a WScript.Shell object through late binding. It calls CreateShortcut on each path and reads TargetPath through InvokeMember. If StandaloneInstallEngine.IsDesktopShortcutTarget accepts that target against the programs list, the file is deleted. The finally block releases both COM objects with Marshal.FinalReleaseComObject, each only if it is non-null and IsComObject. The second local is called backing, and that name does not match what CreateShortcut returns. I am renaming it to shortcut. I am not adding a wrapper or a typed interop interface, because this is a naming fix only.

Every use has to change together: the assignment, the InvokeMember target, the null and IsComObject guard, and the release. If I miss one, the code fails to compile. Null handling and release order stay as they are. Nothing new needs a test. Any existing cleanup test should still pass, and those tests are worth a look.